The Local Connections screen is unreliable. Downloading each producer thumbnail blocks drawing of the list, the same image is fetched again on every redraw, and a recycled row can show another ranch's picture. The screen should open without crashing, keep working when a location fix arrives, and show correct rows.

Today ProducerViewAdapter.GetView fetches the thumbnail synchronously, building the URL by swapping "-car" for "-alt" under /producers/alt/. It does this for every row drawn, so scrolling repeats the download and the UI thread waits on the network. The image is only set when the item has a ThumbLocation, so a recycled view keeps the previous item's picture. My plan is to clear the ImageView first and run the download off the UI thread. I keep one Task<Bitmap> per URL in a dictionary so each thumbnail is fetched once per adapter. The continuation runs on the UI synchronization context. A row may have been rebound by the time the download finishes, so I set the image only if the row's btnPdfLink hint still matches this item's PDF link. Caching bitmaps globally is an alternative, but it needs its own lifetime rules. A per-list cache does not.

The test should pin that opening the screen produces no "crash" text. It should also check that after tapping btnRegion1 and then a gps fix at 39.74, -104.99, the view shows btnRegion2 with background btn_map_ne and a tvRanchName of "Hart Creek Ranch". That covers the list being built after a location update. Other tests in the suite change alongside this, and I'll check them separately.